Tapping "Gifts" fetches the pending gift requests, but nothing happens to them afterwards. Players can only clear a gift by typing its request id into an Options field by hand. Fetching gifts should take each received gift once and clear it, so the manual field can go away.

Right now the FB.API callback in the gifts request builds a local finalIds list inside the success branch, filling it from the "data" entries of the result. Then it calls ProcessPendingGifts(), which is empty. The ids it collects are never used. The only way to clear a gift is the GiftId input and ClearGift button on the Options social panel.

I'll pass the collected ids into ProcessPendingGifts and have it call ClearGift on each one. I declare finalIds before the success check so that an error or an empty raw result still hands over an empty list rather than skipping the call. The manual GiftId field and its button can then come out of the menu scene. A test should log in as the recipient, tap Gifts twice, and see exactly one "clear success" for the sent id. That shows a gift already cleared does not come back on the next fetch.